The test host's `send` command delivers a message to any object in the scene, but the native SDK only ever messages its own callback objects. Tests can therefore reach states the real game cannot. `send` should refuse any other target, so that scripted runs stay faithful to the shipped game.

Today `Send` finds the object by name, prints "no object" if it is missing, and otherwise calls `SendMessage` with or without the argument, then runs one frame. Nothing limits the target. A script such as `send Controller setAsPurchased ok` therefore reaches game code directly, in a way the native SDK never would. I will keep a fixed list of the SDK's callback objects (bfgDashboardCallback, bfgRatingCallback, bfgSplashCallback). After the lookup, if the name is not in that list, the host prints a line naming the allowed objects and returns without sending or advancing a frame. The missing-object message stays as it is. I prefer this to removing `send`, because the callback paths still need driving. I need to check that the file already has System.Linq for `Contains`.

Tests that leaned on messaging Controller must change. The menu publisher test should assert the refusal text and that the buy wall still shows instead of earthLevel0. The level-play win test should stay inside world 1. Any full-game scenarios that used the removed `FullGameLevel` helper need another way in.